Every controller builds its MySQL connections from connection-string literals typed inline: host, user, database and options repeated at each call site. Pointing the application at a different server, or running it in another environment, means hunting down and editing every literal across many controllers, and it is easy to miss one. I want every connection the controllers open to be resolved through one shared place, so the effective connection string can be decided centrally. With nothing configured, behaviour must stay exactly as it is today: same servers, same databases, same options.

Right now each action in this controller creates a MySqlConnection from a hard-coded string. In this file alone there are several distinct targets: four databases on one host (doctors_handingover, his_db, test1, revenue_details), helpdesk_it on another host, and the his database on a third host reached with its own user, a password and Convert Zero Datetime=True. The other controllers repeat the same pattern, sometimes written as verbatim @"..." strings. No single point sees which connection string is about to be used, so nothing can be changed per environment without editing code in dozens of places.

The smallest step that fixes this is to route every literal through one static helper, CommonClass.getconnection, and give its result to the MySqlConnection constructor. I keep the existing literal as the argument rather than replacing it with a key name. That way each call site still documents which server and database it has always used, the helper can return the literal unchanged as a default, and a configured override can be looked up by that exact string. The alternative would be to move every string into configuration under named keys right away. That touches every call site with a naming decision and risks a wrong mapping. It is also harder to review, because nobody can see at a glance that a call still points where it used to.

The helper's contract matters more than the call sites. With no configuration present it must return its input byte for byte, because options like Convert Zero Datetime=True change how dates are read, and dropping them would break date handling in the his queries. It should probably compare the whole string, not parse out host or database. Several queries here use fully qualified table names from a different schema than the one in the connection string, for example selecting from doctors_handingover.patient_details_dummy over a connection to his_db. So the database part of the string does not tell me what a call actually reads, and rewriting only that part would be misleading. Verbatim and regular literals with the same content should resolve the same way.

I am deliberately leaving everything else alone: queries, parameters, the open/close handling and the try blocks stay as they are. Mixing other cleanup into a change that touches this many call sites would make it hard to confirm that the only difference is where the string comes from.

Beyond this file, the same wrapping has to be applied to every new MySqlConnection( in the other controllers, including ones that build two connections in one action. I'll search the whole project for remaining raw literals afterwards so none slips through. CommonClass needs a look to confirm getconnection is static, accessible from the Controllers namespace, and returns a string.

For tests, I want the helper covered directly. With nothing configured it returns the given string unchanged, including strings with extra options and verbatim-literal content. When an override is configured for a given string, it returns the override, and other strings stay untouched. A smoke check on a couple of controller actions against the existing servers would confirm that routing through the helper changes nothing in practice.